When a stored schedule's type is hidden by VisibleSchedules, the Schedule control should keep its default fields. Today it loads the stored details anyway, so a hidden daily schedule fills the hourly fields with unrelated values. The hidden type's details should stay out.

The comment in the data-model population code says a hidden stored type should leave the defaults from populateDefault in place. It also says the details should not load. The guard, however, tests SelectedDropDownListOptions against DefaultScheduleType, and that getter already maps a hidden type to the first visible option. So the check always passes and the stored details are loaded. The setter has the same flaw: it compares against the mapped getter. Assigning the first visible option while a hidden type is stored is therefore wrongly treated as no change. I want both places to read the raw ViewState["DefaultScheduleType"] value instead of the mapped one, and I will leave the getter's mapping alone. A null raw value makes value.Equals return false, so the setter still writes. I still need to confirm the raw value is written before the guard runs.

A test should store a daily schedule with IntervalDays of 3 and set VisibleSchedules to "Hourly,Now". After binding, it should assert that Hours is "1" and Minutes is "0".